The collection summary code uses the meaningless name `num` for two different accumulators. One is the running count of caps across all rarities, and the other is the summed value of every owned pog. This makes the screen's totals harder to read and review. Give each accumulator a descriptive name. Displayed numbers and behaviour must stay exactly the same.

The refresh method walks `PogsCountByRarity`. For each slot it asks the user for the number of caps of rarity i + 1, writes that count to the text and colours the icon. It also adds the count into `num`, which then fills `TotalNumberOfPogs`. Separately, `GetTotalPogsValue` loops over `User.Caps` and sums `PogsDatabase.Instance.GetPogValue` for each key into another `num`. Nothing is broken. The shared name simply hides that one variable is a count and the other is a value, and a reader has to trace each one to learn which.

I'll rename them locally to `totalCaps` and `totalValue`. That is the same kind of cleanup being done alongside in other files, where `flag`, `num` and similar names become descriptive. I'm not restructuring the loop or merging the two totals, because the point is readability with no change in behaviour. Both variables are method-local, so nothing outside this file is affected. I'll keep the rarity-offset comment. No new test is needed beyond confirming that the totals shown on the summary screen are the same as before.